The private field that backs the equipment limit-break table is still named as an "evolution" table, although its type is EquipmentLimitbreakTable. The name should match the limit-break concept so readers aren't misled about what the field holds. Behavior must stay exactly the same.

In namespace SELLEVIK.Chopin, the static field equip_evolution_table_ is declared as an EquipmentLimitbreakTable. It is read and assigned only through a static property's getter and setter. The sibling fields (equip_table_, equip_kind_table_, equipment_ability_lot_table_, job_equipment_table_) are named after their types, so this one stands out. The "evolution" wording is probably left over from an earlier name for the concept. I'll rename it to equip_limitbreak_table_ to fit the pattern.

The field is private, so its uses should be limited to this class: the declaration and the property's get and set. I still need to search the class for any other reference to it. The public property name is not part of this rename, so outside callers don't change, and nothing else needs updating. The initial value stays null. This is a pure rename, so a new test isn't really needed. At most, a set-then-get round trip through the property should return the same table instance, and an existing test of that would still pass.